Bills payable (accounting type 50) cannot be posted from the payments integration screen. Its model list offers cheque models, tills and bank accounts, but none of the bill-payable models set up in ModeleEap, so an entry stored by ModelEAP has no model to post against. Users need to pick their bill-payable model and have the entry posted to that model's account and journal. Cheques in portfolio (30) and bills receivable (40) on the receipts screen should likewise post to the account and journal of the model chosen, and this should be covered by tests.

The model list behind FrmIntegrationReglement comes from one query in the DsIntegrationReglement table adapter. It joins three sources with UNION ALL. Cheque models from EModeleChequeEnc come through with a NULL account. Tills come through as type 10, with CompteCaisse and JournalCaisse. Bank accounts come through as type 20, with CompteBanque, JournalBanque and their IdCompteBancaire. The till and bank rows also get two flags from left joins on PlanComptable and Journal, CompteInexistant and JournalInexistant. When cmbTypeCompta is 50, no row carries that type, so CmbModele has nothing to offer and the entry cannot be posted. The bill-payable models already exist in EModeleEAP, with CompteEAP, JournalEAP and an optional IdCompteBancaire. They are simply never read here.

The smallest fix that fits the current code is a fourth branch in the same UNION ALL. It selects Modele, the constant 50, Libelle, CompteEAP, JournalEAP and IdCompteBancaire from EModeleEAP. It left-joins PlanComptable and Journal the same way so the two missing-account and missing-journal flags work as they do for tills and banks. I could instead add a separate adapter or a special path in the screen for type 50. But the screen already filters one list by type and reads the account, journal and flags from fixed columns. Keeping one shape means the posting code needs no change for the new type. The column order and types must match the earlier branches exactly. Cheque models feed Compte as NULL and tills feed IdCompteBancaire as a converted NULL, so a real nvarchar account and a smallint id from EModeleEAP should line up, though I want to check the declared column types in the dataset.

There are edge cases to handle. A bill-payable model may have no bank account; the test model passes null for it, so that path has to post without one. A model whose account is missing from PlanComptable must raise the same flag as a till with a bad account, not fail silently. Keys need care too. Model codes in the first column are nvarchar, and till and bank ids are converted to text. A model code could match a till number as text, but the type column tells them apart, as long as the screen filters by type before matching the key.

On the receipts side, types 30 and 40 use cheque models (ModeleChqe, EModeleCheque) and bill-receivable models (ModeleEAR, EModeleEAR). I am not sure FrmIntegrationEncaissement resolves their account and journal the same way, so that part still needs a look. The tests will show whether it does.

The tests must set the models up as users do. That means going through ModeleChqe, ModeleEAR and ModeleEap and clicking validate or calling Enregistrer, not inserting rows directly, so any defaults those screens apply are included. Each test creates a throwaway account in PlanComptable and uses model ZMOD. It then inserts an EncaisRegl row with origin 50, in the form that FrmSaisieCEP or ModelEAP stores it. After that it drives the integration screen: pick the type and model, search, select all, validate. The Poste helper checks the amount and the two accounts, and a query checks that the movement's journal is BQ. One theory covers types 30 and 40 with modes 20 and 30, and one fact covers type 50. Cleanup in finally removes the ZMOD models and the test accounts as well as the usual Vider data, so reruns start clean.